Reading ID3v2.3 tags from MP3 files loses or garbles data. Text frames stored in the single-byte encoding (encoding byte 0) come back empty, although the user picked a code page for them. Comments are read only when their description is empty and only in UTF-16; comments with a description, or in the single-byte encoding, are lost. Frames of 128 bytes or more get the wrong size, so the rest of the tag is misread. A genre like "(200)" is accepted as an index beyond the known table. Titles, artists, comments and genres should read correctly.

The text frame reader handles only encoding byte 0x01 (UTF-16 with a byte order mark) and returns an empty string otherwise. The constructor takes a code page, but it only goes to GetTAG and is never kept, so the readers have no way to decode single-byte text. I'll store the code page in a field in the constructor and use it when the encoding byte is 0x00, decoding everything after that byte. Another constructor that skips this would leave the field at zero, so the other ways of building the object still need a look.

The comment reader is worse: it assumes the UTF-16 byte order mark sits at bytes 6 and 7. That holds only when the description is empty, with nothing but a two-byte terminator after the encoding byte and the three language bytes. I'll start at offset 4, the end of the language code, and find the end of the description. In the single-byte case it ends at one zero byte, and the text follows it. In UTF-16 I step two bytes at a time until I hit a 00 00 pair, skip it, and look for FE FF or FF FE there. A description with its own byte order mark passes through this scan. If no terminator turns up, the bounds checks leave the result empty and nothing is read past the array.

Frame sizes are converted with Converting.SynchSafe. In ID3v2.3 only the tag header's size is sync-safe, and a frame's size is a plain 32-bit big-endian number. The two agree below 128, which is why short frames work while longer ones, such as long comments, get the wrong size and break the walk through the following frames. BitConverter.ToInt32 reads the bytes little-endian, so the helper I switch to, Not_SynchSafe32, must reverse the byte order without dropping the top bit of each byte. The test helper now writes frame sizes that way, while the tag header stays sync-safe.

The genre parser accepts any integer between the parentheses. I'll accept it only within 0 to 147 and otherwise leave the genre index unchanged. Tests should cover these cases. A frame longer than 127 bytes followed by another frame that still reads. Encoding 0x00 text in a Cyrillic code page such as 1251. Comments with a non-empty description in both encodings, with either byte order. A genre like "(200)" that leaves the genre index unchanged.